Two zero-size checks in the panel font setup compare against the literal written as `(float)0`. The cast adds clutter and makes the reader pause over what is just "is the size zero". Write these checks plainly so they read naturally. Font selection must behave exactly as it does now.

In the panel constructor, the custom font is applied only when FONT_FAMILY is non-null and FONT_SIZE is non-zero. SetFontProperties stores the family and size only when fontFamily is non-null, not empty, and fontSize is non-zero. Both checks write the zero as `(float)0`. Because FONT_SIZE and fontSize are floats, comparing them with an integer literal 0 already promotes the 0 to 0f. The explicit cast has no effect on the result. It is only noise.

I will drop the cast in both places and keep the conditions otherwise unchanged. I won't replace these with an epsilon or range check such as `> 0`. That would change which sizes count as "not configured", and negative or tiny sizes would then be handled differently. This is a readability cleanup, not a behaviour change. NaN stays non-equal to zero, as before.

A test should confirm two things. With a zero size, the default font is still used. With a non-zero size and a valid family, the configured font is applied.